The connect-window code is harder to read than it should be. A tutorial method named ConnectAndGenerateQrCode neither connects nor builds the QR code; it only switches to the install page. The timeout constant also serves as the pen-id length, connect types are raw numbers, and there are throwaway locals and unused results. I want this cleaned up so names say what the code does, with no change in behaviour.

In this window, both disconnect handlers copy Properties.Resources.MsgDisconnected into a local only to pass it straight to EnableConnectOnUi. The PC-update prompt stores the MessageBox.Show result in `result` and never reads it; the box has only OK, so discarding the value loses nothing. When the companion app is missing, the code awaits appConnectTutorial.ConnectAndGenerateQrCode. That method only collapses askGrid and shows installGrid, and its own comment says QrCodeControl builds and caches the code when the window loads. I could fix the comment and keep the name, but the name misleads every caller, so I'm renaming it to ShowInstallPage and updating this call site and the tutorial's BtnNo handler. The guard that skips EnableConnectOnUi when e equals EventArgs.Empty stays as it is.

The same pass covers the sibling connect windows. They compare pen-id length against STOP_TIMEOUT, and I'm replacing that with a literal 10 so the constant means only the timeout. LastConnectType writes change from 0, 1 and 2 to casts of ConnectType.None, WebSocket and ADB. I still need to confirm those enum values really are 0, 1 and 2, or saved settings will be misread. The about window's switch from VIATALK2_PROTOCOL_OVERRIDE to VIATALK2_PROTOCOL_VERSION also needs a look to confirm it shows the intended protocol version. Tests should pin down that the disconnect message still appears, that the update prompt still opens the download URL and closes, and that the missing-app path still reaches the install page.